The action that runs the four update queries through an SAP Business One Recordset never releases that COM object. This happens on success and on failure alike. Repeated calls probably leak DI API resources. The recordset should always be freed, even when one of the queries throws.

Right now the method gets a Recordset from the company via GetBusinessObject. It then runs configQuery, basicDataQuery, technologyQuery and calculatingCost one after another with DoQuery and returns a new Result. Nothing releases rs. SAP DI API recordsets are COM objects that the garbage collector does not free promptly, so each call probably holds one until finalization. If any DoQuery throws, the object is simply abandoned.

I'll put the four queries in a try block and call Memory.ReleaseComObject(rs) in a finally. That frees the recordset whether the queries finish or throw. I'm not adding a catch, so the exception still reaches the caller unchanged. As the existing comment says, earlier tables stay updated when a later statement fails, and this change does not alter that. Using the project's Memory helper matches how COM objects are probably released elsewhere, though I should check its semantics. A test should confirm that the release runs both on success and when a DoQuery throws.